The progress-calculation code for project schedules does not build against the SmarTeam interop library the project references. Its query setup and its database-type checks use enum member names the library does not offer, and other pages in the project have the same problem with their own inconsistent spellings. The calculation should compile again and behave as before. It should still expand the schedule tree through the stored procedure, use the right SQL dialect on SQL Server and Oracle, and find the schedules related to a project. Until this is fixed, progress cannot be recalculated at all.

CalcAllProgress builds several ISmSimpleQuery objects from SmSession.ObjectStore.NewSimpleQuery. It sets each one's RunQueryMode to RunQueryModeEnum.qmDirectFromDatabase and then runs raw SQL. In one place it calls the get_expand_pms stored procedure, with "exec ..." on SQL Server and "call ...(...)" on Oracle. It then reads pms_expand back and selects object_id1 from the PMS_PRJ_REL table. To choose the dialect it compares SmSession.Database.DatabaseType against DatabaseTypes.dbtSqlServer and DatabaseTypes.dbtOracle.

The problem is naming, not logic. qmDirectFromDatabase and the DatabaseTypes type with dbtSqlServer/dbtOracle do not match what the referenced interop exposes, so the class fails to compile. The other pages show the same fault spelled differently. TaskLinkOutput uses RunQueryOnline and DBTypeEnum.dbSQLServer, AssignEngineer uses qmSQL and DatabaseTypeEnum.dbMSSQL, UserSearch uses RQMODE_IMMEDIATE and DBTYPE_SQL, and RetrieveOutputs uses SmDBTypeEnum.smDBTypeMSSQL. The fix is to settle on one set of names everywhere. For the query mode that is RunQueryModeEnum.SmConnectionAndStruct. For the database type it is DatabaseTypeEnum.SmDbTypeMSSQLServer and DatabaseTypeEnum.SmDbTypeOracle, the same enum UserSearch qualifies as SmarTeam.Std.Interop.SmarTeam.SmApplic.DatabaseTypeEnum.

I could add a local enum or constants carrying the old names, which would keep these call sites untouched. I'd rather not. That would hide the mismatch behind a second vocabulary, and the numeric values would have to be kept equal to the interop's by hand. Using the interop names directly keeps every file comparing against the same type that DatabaseType returns.

The change to SmConnectionAndStruct is the part with real behavioural risk. It has to keep sending the SQL text straight to the connection, including the exec/call of the stored procedure, which returns no rows that this code reads. I still need to check that this mode accepts a non-select statement, and that RecordCount and the field reads on the later pms_expand query behave as they did. The database-type comparisons keep their structure. Only the enum members change, so the SQL Server and Oracle branches build exactly the same strings as before.

There are two edge cases to keep in mind, and I leave both alone here. If the database is neither SQL Server nor Oracle, the If/ElseIf chains set nothing. The stored-procedure step then runs with whatever sSelect held, and the pms_expand select lacks its from clause. Also, both branches of the pms_expand from clause are identical. That is odd but harmless, and merging them is outside this rename. Apart from this class, every other file that still uses the old spellings has to move to the same names in the same pass, or the project still won't build. I'll search the solution for qm*, RQMODE_*, dbt*, DBTYPE_* and similar members.

For testing, the first requirement is a clean build. Beyond that, against a SQL Server database and an Oracle one, a test should check three things. The correct branch is taken, meaning the statement starts with "exec get_expand_pms" on SQL Server and with "call get_expand_pms (" on Oracle. The pmstree rows produced from pms_expand match what a known schedule hierarchy should give. And the PMS_PRJ_REL lookup returns the schedules linked to a given project.